This view no longer lines up with the shared DTM500 library. The library's result, severity, icon, data-type and item-type enums now have one common set of member names. This file still uses the old spellings for view results, error severities, parameter icons and SV item registration. It will not build against the current library, and sibling views are being moved at the same time. The view should compile against the library and keep its current behaviour: the same success and failure reporting, the same error dialogs, and the same applet item registrations. Consistent naming across views also matters for future maintenance.

The view implements IView. Destroy, Hide and Show always report success. NotifyChanged hands off to NotifyChange. NotifyChange returns a failure result in several cases: when lStateInfo is 0, when objSvItems is null, when the handle lookup finds no item, and when a NullReferenceException is caught, which also raises a fatal-level error dialog. Init starts its result as failure, registers the Join_Status and dummy image items with explicit icon values, registers three private SV items, and switches to success only if each of the three SV registrations worked. The JoinMode launcher compares a GeneralCodes value against the library's success code. CloseOnError shows an error-level dialog. The designer code also sets icons on two combo controls.

All of these go through library enum members under names that no longer exist: vrOK and vrError, ERR_FATAL and ERR_ERROR, icoDefault, icoNoIcon and icoIsLocked, eGeneric and eUINT16, DTMRelated, and GeneralCodes.OK. The sibling views used their own spellings, such as OK/Disabled, SV_OK/SV_FAILED and Success/Failed. That points to a library that now has one vocabulary: S_OK and E_FAIL for results, Critical, Error and Warning for severity, and None for the default icon. The work here is to move this file onto that vocabulary. I don't want to add aliases to the library, because that would keep the split alive.

Most of the mapping is direct. vrOK becomes S_OK, vrError becomes E_FAIL, ERR_FATAL becomes Critical, ERR_ERROR becomes Error, and GeneralCodes.OK becomes S_OK. Every early return and both catch blocks keep the same success or failure meaning, so the control flow does not change. The icons need more care. icoDefault and icoNoIcon both become ParameterIcon.None, and ComboParameterIcon gets None as well. icoIsLocked on the dummy join image becomes Insecure, which is the closest member to a locked state. Those icon values are cast to short and passed to fncRegisterViewAtAppletItem, so the numbers the applet item manager receives come from the new members. I should check that None and Insecure carry the numbers the manager expects.

The SV registrations carry the most risk. The two PreparetoRelease items move from eUINT16 to DataTypeId_UInt. CurrentSource was eGeneric and now also becomes DataTypeId_UInt, because the library no longer has a generic type. That is probably a real change in declared type, not just a rename, so I need to check how CurrentSource values are read back later in NotifyChange. The item type DTMRelated becomes DTGSVItemType.OBJECT for all three items. I still need to confirm that OBJECT is the category these private items should use.

Beyond this file, the designer files for the other views, the base library view, and any remaining caller that spells an old member all need the same treatment, or the solution will not compile. Trace calls that already use Severity.Error stay as they are here.

A test should check these behaviours against the renamed members. Init returns S_OK when all three registrations succeed and E_FAIL when any one fails. NotifyChange returns E_FAIL for lStateInfo equal to 0 and for an unknown handle, and S_OK for a registered item. Destroy, Hide and Show return S_OK. The JoinMode launcher returns false whenever fncStartFormbyRef returns anything other than S_OK. It would also help to assert the numeric icon values sent with the Join_Status and dummy image registrations.